Arranging a homestead is refused whole when it has more buildings than the rules allow. Yet a plan carrying more roads, plots, walls, tree clearings, suspended walls or wall gates than the land may hold is not turned away in the same way. Such plans should get the same whole refusal, with the "land is full" message, before any piece is judged.

Today the arrange path in HomesteadOffice checks one count up front: if work.Buildings holds more than rules.MaxBuildings, it returns ArrangeResult.Refused with FullWords and two nulls. After that it goes on to PlacementFor and the per-piece checks. Nothing at this point caps the run collections (Roads, Plots, Walls, TreeClear, SuspendedWalls) or WallGates. An oversized plan therefore reaches the land check and the piece-by-piece judging at full size. I want the same early, whole refusal for those counts too.

I'll add one more guard right after the buildings check. It compares each run list against rules.MaxRuns and WallGates against rules.MaxWallGates, and it returns the identical Refused(FullWords, null, null) so the player sees one consistent "full" line. Unlike Buildings, I'm reading these collections' Count without a null guard, so they are probably never null, though that still needs a check. The comparison is strictly greater-than, so a plan at exactly the limit passes. Tests should pin that boundary for each kind and for gates.